When a scan is kept only on the local machine because the server could not be reached, and that patient later changes on the server, the next sync pass downloads the patient and wipes out the local scan before it is ever uploaded. Pending local scans (and breaks) must survive a download so no measurement is lost.

In the download branch of the sync worker, each updated patient's cached rows are cleared with "DELETE FROM scans WHERE patID=@patID" and "DELETE FROM breaks WHERE patID=@patID". Neither has a local filter, so rows still flagged local=1, which are data that has not reached the server yet, go along with the stale cached copy. I will restrict both deletes to local=0. The cached server rows are replaced, and anything pending upload stays for a later upload. Making the download skip patients that still have local rows would also keep the scan, but then the server's newer patient data, such as an email change, would never arrive. The upload-side delete of local breaks also gets a CancellationPending guard. That way a cancelled pass does not drop local breaks. Whether the rom tables need the same treatment still needs a look.

The test stores a scan in screening mode with Global.patient set, so it is saved with local=1. After a pause of 1.1 seconds it changes the patient's email on the server through UpdateEmailTouch and runs workerDBSync. It should show both effects: the email is downloaded, and exactly one local=1 scan remains for that patID.